The CoC wrapper methods on the ESS personal contact entry form class (createEssRecord, numberSeqFormHandler and enabledisableSubmitBtns) track nested calls through helpers named xppCoCCallIndex and xppCoCCleanIndex. Other wrappers in the same form family already use stackVar and removeStackVar for the same job. This inconsistency makes the form code harder to read and maintain. All wrappers should use one consistent per-method call-depth mechanism, and chain-of-command behavior should stay as it is.

Each of the three wrappers does the same thing today. It gets a per-method Stack<int> keyed by the method name from xppCoCCallIndex, pushes a marker, and delegates to the matching static method on MPPersonalInfoEssPersonalContactEntryCoCHelper. In the finally block it pops, and once the stack is empty it calls xppCoCCleanIndex with the same name. The refreshEssPersonalInfo and init wrappers on this form are being moved to stackVar and removeStackVar, so these three are the ones still on the old names.

The simplest fix is to replace the two helper calls and keep everything else unchanged. That means the same method-name string keys, the same push/pop pairing and the same Count <= 0 cleanup condition. I am deliberately not moving the Push outside the try, as some sibling wrappers do, because that would change behavior and is not part of this task. It needs checking that stackVar returns the same Stack<int> for repeated calls with the same key. If it does not, reentrant calls would lose their depth count and the entry would be removed too early. I should also confirm that removeStackVar tolerates a key that is already gone.

The helper class's delegate and type lists are changing in another file, with names like numberSequenceDelegate and System.Type. I will make sure the helper entry points these wrappers call still exist under the same names. A test should call each wrapper, including a nested reentrant call, and check two things: the call-depth entry survives until the outermost call returns, and it is then removed.